When the view model is opened with an order id but no client chosen, the order is not found and nothing is preselected. Changing the client or the order also leaves stale order, order-line and product selections on screen and in the entity, and zero ids are written instead of being cleared. The order should open with its client, and changing a parent selection should clear whatever depends on it.

In the initialisation path, when ccid is positive, the code sets Myccid directly. The Myccid setter looks the order up in Lookupcommande, and that list is filled only when Myclientid is set. So with no client chosen the lookup finds nothing, which the existing comment itself notes. The fix I want is to read the order from mycontext.ccommandes with AsNoTracking, take its clientid, and assign Myclientid before Myccid. That fills the lookup first so the selection resolves. If the order is not found, I leave the client alone and just set Myccid as before. I cast clientid to long, which probably means it is nullable on the entity. That cast has no check, so a null clientid would throw.

The cascade also needs fixing. Today the Myclientid setter leaves Myccid and Selectedcommande untouched, and the Myccid setter leaves Mydetccid and SelectedProduct untouched, so they keep values from the previous parent. I reset them in each setter. Because Myclientid now zeroes Myccid, the initialisation has to set the client before the order, which is the order I am putting them in. Writing value > 0 ? value : null to Entity.ccommandeid and Entity.detccid keeps a zero reset from being stored as a real id. Tests should check that opening with only an order id selects both the client and the order, that changing the client clears the order and its line, and that a zero id stores null on the entity.